The `Call` helper in the example iterates over every public static method of the manager and SDK classes. It then skips the ones whose name doesn't match inside the loop body. The name check should be part of the method selection itself, so the loop only deals with candidates and reads more clearly.

`Call` concatenates the public static methods of `PelvomexManager_Android` and `PelvomexSDK_Android`. It then walks the whole sequence. For each method it fetches the parameters and declares `values` before checking `method.Name != name` and continuing. So for every non-matching method it does a pointless `GetParameters` call. The real filtering is also buried below unrelated setup, which makes the loop harder to follow.

I'll move the name test into a `Where` on the concatenated sequence, so the loop body only ever sees methods named `name`. That's more direct than hoisting the `if` above `GetParameters`, and it matches the LINQ style the method already uses with `Concat` and `Select`. Overload handling doesn't change. Every method with that name is still tried in the same order, manager before SDK. I should check the file already imports System.Linq, which it probably does given the existing `Select`. A test should confirm that dispatching by name still picks the right overload, and that an unknown name still ends up at whatever happens after the loop.